Tidy up the session-created and device-created handlers in the bulk-update batching code. They currently cast an argument that is already the right type and then use the cast result, which hides whether a null could occur. Remove the needless cast while keeping the same behaviour.

In both the session-created and the device-created handlers, the code does `e as SessionUpdatedArgs` or `e as DeviceUpdatedArgs`, sets `Created = true` on the result, and stores that result in `_payload.Sessions` or `_payload.Devices`. The key comes from `e.SessionId` or `e.DeviceId`, so `e` apparently already carries those members. I'm assuming its declared type is already the target type, which makes the `as` a no-op. It's also misleading, because an `as` suggests a null result is possible, and then the code dereferences it anyway. I'll drop the temporary and set `Created` on `e` directly, then store `e`. The comment about storing the args object itself, so that later updates merge into it and it keeps `Created = true`, still describes the behaviour.

Nothing else has to change. The lock, the lazy creation of `BulkUpdateArgs`, and the `MentionChange` call all stay as they are. A test should check that after a create event the stored entry is the same instance that was passed in, that `Created` is true on it, and that a later update in the same batch still sees `Created` set.